Re-archiving a case ("store") replaces the existing archive rows for the expense bill, its detail and the process instance, but it does not do the same for the fund request or the attachment records. Those are inserted again every time. When a case is stored a second time, the archive ends up with stale or duplicate fund-request and attachment rows next to the fresh ones, or the insert fails on the existing id. Storing should be repeatable: each archived fund request and attachment should be replaced by the current running data with the same id.

The storage step in the plugin builds a `FUNDAPPLY` storage entity and an `ATTACHMENT` storage entity for each running record. It copies the running values in with `CopyFrom` and calls `Insert` right away. The comments say this outright: there is no check for an existing archive row. The expense bill path already handles re-storing by id. It sets the id, calls `Select`, and if a row exists it calls `Delete` and then `ResetProperty` before copying and inserting. So the cause is just that these two tables never got that treatment. A second store either clashes on `FUNDAPPLY_ID` or `ATTACHMENT_ID`, or leaves the old row in place.

I'll use the same select/delete/reset pattern instead of something new, so that all archived tables behave alike. For that, the entity needs to expose its key. The storage `FUNDAPPLY` and `ATTACHMENT` classes pass "FUNDAPPLY_ID" and "ATTACHMENT_ID" as key names to the base class, but they have no typed properties for those keys. I'll add nullable int `FUNDAPPLY_ID` and `ATTACHMENT_ID` properties on both the storage and the running business classes, so the running id can be assigned to the storage entity before `Select`. `ResetProperty` after `Delete` matters because `CopyFrom` has to start from a clean entity. Attachments come in a loop, so each one is matched by its own id. Only attachments whose id matches get replaced. Archive rows without a matching running row stay as they are.

The existing test should be widened. Seed archived `T_FUNDAPPLY` and `T_ATTACHMENT` rows with id 1 and an old file name, run store, and assert that the joined result now includes the new attachment name "f.txt". That joined row has to come out as the single expected value.